The main window and its view model have been replaced with a new shell-based main window, and the splash-screen and old presenter code is gone. This presentation service still refers to the old main window view model and imports the old splash-screen, presenter and NAS namespaces, so it no longer builds against the new structure. The service must keep reporting the product name and version from the application layer's assembly, as it does today, and must keep working with the main window under the name it already uses. Otherwise the program cannot be built or started.

This service works out the product name, the full version and a shortened version string. Each one calls Assembly.GetAssembly on typeof(Applications.ViewModels.MainWindowModel) and reads AssemblyProductAttribute or the AssemblyName version. The type is only an anchor for finding the application-layer assembly. With MainWindowModel gone, these three places stop compiling. The file also imports SoltaRia.NAS and the SplashScreen, SplashServices and Views.MainPresenter namespaces, and those go away with the old startup code.

The fix that keeps behaviour the same is to anchor on ShellViewModel. It sits in the same Applications.ViewModels namespace, so it probably lives in the same assembly, and the product and version stay the same. I do not switch to the service's own type. That would read the presentation assembly's attributes instead, and they may differ. The new AssemblyExtensions.AssemblyTitle helper is not a fit either, because it returns the title or the assembly name, not the product. The file probably still refers to MainWindow elsewhere, for example as an owner for message boxes. So I add an alias, MainWindow = ShellWindow, rather than edit every use. I still need to check that ShellWindow is a Window wherever this file expects one. I drop the four stale usings, and I also need to check that nothing else in the file relied on SoltaRia.NAS.

The existing try/catch blocks stay in place, so a missing product attribute or version still falls back as before. The shortened version still cuts at the first "." that IndexOf finds. A test should check that the product string and the version equal the attributes of the assembly that contains ShellViewModel. It should also check that the shortened version still matches the expected prefix.